When a recurring appointment is saved in the dispo dialog, each generated entry gets the wrong end time if the original appointment runs past midnight. For example, 09:30 to 11:15 the next day produces entries lasting 1:45 instead of 25:45. Every entry in a series should keep the full duration of the original appointment, however many days it spans, and an appointment without an end time should still produce entries without one. The dialog also has to keep compiling and behaving the same against the updated MudBlazor dialog API.

Right now the series is built by expanding `RecurrenceRule.Rule` from `AppointmentToEdit.StartDateTime`. Each generated date gets an end time made from the difference in hours and the difference in minutes between start and end, taken separately. That works only when both times fall on the same calendar day. Any day component is lost, so a multi-day appointment collapses to a few hours or even a negative offset. The separate `startHour`, `endHour`, `startMinute` and `endMinute` variables, the nullable ints and the `Convert.ToInt32` calls exist only to support this arithmetic.

The straightforward fix is to take the real duration as a `TimeSpan`, `EndDateTime.Value - StartDateTime`, and add it to each generated `date`. That keeps days, hours and minutes together, and it lets me drop the four helper variables. I considered keeping the component approach and adding a day difference, but that is the same bug in another form, and subtracting two DateTimes already gives the right answer. The null case stays as it is: when `EndDateTime` is null the new entry's end stays null, and `.Value` is only touched on the non-null branch. I'm updating the comment above it to give the next-day example.

Separately, the MudBlazor dialog options and result have been renamed. `DisableBackdropClick = true` becomes `BackdropClick = false`, and `Cancelled` becomes `Canceled`. I need to apply the same renames wherever the dialog is opened in the series-edit prompt here and in the Dispo page. A test should create a recurring appointment from 09:30 to 11:15 the next day and check that each stored occurrence ends one day plus 1:45 after its start. A second test should check that a recurring appointment without an end time produces entries whose `EndDateTime` is null.